Several names in the Excel code mislead readers. In the error-download path, the helper that feeds the row loop is named as if it returns a count of rows with data, but the loop uses it as the last row number. Rename such identifiers so each name says what the value is, without changing behaviour.

DownloadExcelDataErrors calls GetNumberRowsHasData and stores the result as lastNonEmptyRow. It then loops from row 2 up to and including that value, checking the cell in Layout.ExcelErrorDetails.CheckColumnNumber. The helper scans a range that starts at row 2 and ends at worksheet.Dimension.Rows and Layout.ExcelErrorDetails.ToColumnNumber. Its result is therefore a row index used as an inclusive bound, not a count. The name invites someone to read it as a count and "fix" the loop by adding 1 or starting at 1. I am renaming it to GetLastRowWithData and leaving the body and the loop alone, so the name matches the variable it feeds. Changing the return semantics to a true count would force the loop bounds to change and risk off-by-one errors. That is the opposite of what this cleanup is for.

Because the method is private, only callers in this class need updating, though I still want to search for any others. The same pass renames other misleading names elsewhere: GetExcelPackage becomes GetExcelWorksheet because it returns an ExcelWorksheet, Supervisor becomes listSheet, col1 becomes headerCell, and headerDict becomes headers because it is a List. Nothing should change at runtime. A test should confirm that error rows are still collected for the same inclusive range, with the first data row and the last non-empty row both processed.